The init wrappers for the MIFARE DESFire Light SAM AV3 X layer pass each optional component's native handle through a redundant explicit IntPtr cast around an already-IntPtr conditional. That adds noise in code that should be easy to audit. Make these arguments read plainly, and do the same in the sibling NonX and software init wrappers, without changing behaviour.

Both overloads of the X init call phalMfdfLight_SamAV3_X_Init. They pass pHalSam and oTMIUtils as native handles, using IntPtr.Zero when the wrapper object is null and its m_pDataParams otherwise. Each conditional sits inside an extra (IntPtr)(...) cast and has a parenthesised null test. Both branches are probably already IntPtr, since IntPtr.Zero is and m_pDataParams is presumably declared that way, so the cast converts nothing. I'd confirm the m_pDataParams type before dropping it, because if it were some other type the cast would matter. The outer parentheses around each argument are harmless, so I keep them and drop the parentheses around the null test.

A null wrapper still maps to IntPtr.Zero and a non-null one to its handle, so the values reaching native code are the same. The same pattern appears in the NonX init (HalSam, PalMifare, TMIUtils) and the Sw init (the seven component handles), and those get the same cleanup. Existing init tests with both null and non-null components should still pass; I won't add new ones.